The printed "Today" day summary stamps its header with the till machine's clock, not the location's. When the till's system time zone differs from the location's, the slip shows a different time than the screen. The printed time should match the screen by using the location's time zone. When no zone is known, printing should still work and fall back to the machine's time.

Right now `DaySummaryAsync` builds its header line from `v.At.ToLocalTime()`. That gives the time in whatever zone the till's OS is set to. The on-screen "Today" view already works in the location's zone, so a till configured for another region prints a header time that disagrees with the screen. The method has no way to know the location's zone, because it only gets the session, the `LocationInfo` and the print view.

I'll add a `string? timeZone` parameter and convert with `TimeZoneInfo.ConvertTime` through `DaySummaryCalc.Zone(timeZone)`. That is probably the same resolver the summary calculation uses, so the print and the screen read the zone identically. If it returns null (no zone, or one that isn't recognised), I fall back to `TimeZoneInfo.Local`, which keeps the old behaviour instead of failing the print. I prefer passing the zone in explicitly over trying to read it from `LocationInfo` inside the method. The caller in `OrderTakingView` already has `tz` at hand for the view, so it just passes that along. That caller has to change, and so does any other call site. The format string stays "dd.MM.yyyy HH:mm" with the invariant culture.

A test should print with "Europe/Moscow" and check that the printed output contains the time at a +3 offset in that format. That pins the location's time rather than the machine's.